Reading back the heartbeat timeout from a remote NetBridge gives the wrong value. The host can set it in milliseconds, for example 1500, but `GetHeartbeatTimeout()` returns a single byte, so the value is truncated or misread. The getter should return the full value the bridge holds, so that a timeout set in milliseconds reads back unchanged. A regression test should cover the round trip.

Today `GetHeartbeatTimeout` returns a `byte` and reads the attribute with `GetByteAttribute` on `StaticInstanceNumber` / `ObjectAttributeHeartbeatTimeout`. A millisecond value such as 1500 cannot fit in a byte, so reading one byte of the attribute data gives the wrong number. The setter takes 1500, so the write side probably already sends a wider value; I should confirm the width it encodes. I'll change the getter to return `uint` and use `GetUInt32Attribute`. The width and byte order need to match the setter and the spec's definition of the attribute. Changing the return type is a breaking signature change. Any callers that store the result in a byte need a look.

For the test I'll stand up a loopback `TcpListener` with a `CommandChannel` to it. A fake device task reads two framed requests using `MessageHeaderLength` and `GetDataSizeFromHeader`. It keeps the payload of the set command (code 2) and echoes that payload back on the get (code 1). Because the fake echoes whatever the host wrote, the test proves that set and get agree on width and byte order, not that they match a real device. Asserting `1500u` also pins down that a value over 255 survives the round trip. I'll await the device task with a timeout so a framing mismatch fails the test instead of hanging it.